In the information record editor, if I type a value into a field such as a marriage record's Parish, save, clear it and save, then type a new value and save, the new value is not what ends up in the file. Whatever is typed last and saved must be stored, with no error dialog, so records can be corrected freely without losing data.

The editor's save goes through SaveCurrentDocument, which probably writes each DOCUMENTCOMMONCONTENT row from the record's CommonContentRecs. A field added to the template gets a new row with CONTENTID -1, as NewCommonContent builds it. Clearing a value most likely makes the save treat the row as empty: it deletes it from the file or skips it, while the view model keeps the id or state from the earlier save. The next save with a value then probably updates a row that no longer exists, or skips it as already handled. I still need to trace the exact path through the save code. The fix should keep the view model's id and state in step with what the save does to the file. A cleared value should not leave the field in a state that a later save ignores.

The test drives the service directly. It creates a marriage document, adds a Parish field built as NewCommonContent builds it, and sets VALUE as UnloadCommonContent would, because the template's field list needs WPF. It saves "St Mary", then "", then "St John". It asserts that exactly one DOCUMENTCOMMONCONTENT row holds "St John" and that no dialogs appeared apart from the known Thickness-related calls.